On the Schedule R screen, two validation problems need fixing. When a full validation runs ("ALL"), the error summary dialog can appear before every field has been checked, so errors on the later fields (from cboF5500SrMasProtoYear onward) can be missing from it. Saving can also fail when the prior-year employer withdrawal amount is not a plain number. The dialog should list every error, and save should accept formatted amounts.

Today the block that opens the valvaNix dialog with dtErrorPro sits in the middle of the validation routine. It runs when mblnErrFlag is set, dtErrorPro has rows, and strCheckName is "ALL". The checks after it, starting with cboF5500SrMasProtoYear, run only after the dialog has closed. They can still set mblnErrFlag and probably add rows to dtErrorPro, but the user never sees those rows in the summary. Worse, if only those later fields fail, no dialog opens at all. ResetAllErrProMsgs also runs before those checks, so it can clear the list while fields are still being checked. I will move the dialog block, unchanged, to the end of the routine. The condition, the reset of mblnIsBlockValidation and the mblnContinueWithErrors handling stay as they are, so the dialog shows only after all checks are done. Calls for a single field still skip the dialog, as before.

In the save path, Convert.ToDouble(txtEmplWithdrawPrecyr.Text) throws on text that is empty or formatted, for example with a currency symbol. BraneNo.FormatAmount is probably the project's amount parser, but I still need to confirm what it returns for blank text. Tests should cover two cases. First, a full validation in which only cboF5500SrMasProtoYear fails should still open the dialog with that error. Second, formatted or blank withdrawal amounts should save without an exception and pick the right aggregate_elrevan branch.